The number-picker grid and the input checks misbehave when the allowed range does not start at zero or when input is malformed. When the range has a nonzero minimum, the wrong cells are greyed out in the last row. A number that falls exactly at the start of a row is placed past the end of the previous row instead. Typing a bad hex or decimal value into a range string throws an exception when it should be rejected as invalid. All of these should behave correctly.

The grid has `nBase` columns and holds numbers starting at `nMin`. To find where the last row ends, the code takes `(nMax + 1) % confData.nBase`. That only works when `nMin` is a multiple of `nBase`, such as 0. The last row's fill depends on how many numbers there are, which is `nMax - nMin + 1`, so the minimum has to come out of that sum. If the count is an exact multiple of the base, the start index becomes 0. I need to check how the rows are built so that case does not grey out a full row.

The row search loop walks `nRowCount` forward while `nRowCount * nBase + nBase + nMin < i`. Take `nMin` 0 and base 10. For i = 10 the loop stops at row 0, and the column `(i - nMin) - nRowNo * nBase` works out to 10. That is one past the last column, so the cell lookup fails. Making the test `<=` moves a boundary number to column 0 of the next row. The comment's own example, 23 landing in row 2 column 3, still holds.

For input checking, the hex path calls `Convert.ToInt32(..., 16)` and the decimal path calls `int.Parse`. Both throw on text they cannot read, or on values too large for an int. Both loops already use `blRet = false; break;` to report an out-of-range value. The better approach is to send bad text down that same route rather than wrap the whole thing in a catch. For decimal, `int.TryParse` does that directly. For hex, I'll screen the text with the hex-string checker the project probably already has, before converting; I still need to confirm it rejects text that is too long for an int.

Tests should cover these cases:
- a nonzero `nMin`, checking which cells in the last row are disabled;
- a disabled number exactly at a row boundary;
- over-long or garbage tokens, which should return false without throwing.